The test for the isometric toolbox sets the docking tab's selected page directly in code. A real user clicks the "3D View" tab header instead. The test should follow that real mouse path, so that bugs in click handling, or in how the toolbox reacts to a tab chosen by the user, are caught rather than bypassed.

The test currently assigns tab.SelectedTab to the _isometricViewC1DockingTabPage and then checks that _isometricToolBox is visible. That skips the mouse handling of C1DockingTab, so the test never exercises how a click on a header turns into a selection. I want to press on the header itself. The tab control keeps its header rectangles in a private _tabRects field, a Dictionary keyed by page index. I call tab.Refresh() first so the layout is done and the rectangles probably hold current values. Then I read that field through reflection with the existing Flags, look up the page's index in TabPages, and raise OnMouseMove and OnMouseDown through ProgramUnderTest.Raise, 5 pixels inside the header's corner.

Sending a move before the press matches what a real pointer does, in case the control tracks hover state. After the press I assert that SelectedTab is the page. That separates a click that failed to select the tab from a toolbox that failed to show. The existing visibility assertion on the toolbox stays as it is.